The log scanner's retry loop runs for the life of the app and blocks between checks for about 11 seconds at a time, but it sits on an ordinary thread-pool thread. That ties up a pool worker indefinitely and can slow other queued work. It should run without starving the shared pool.

Right now the continuation that drives the scanner is scheduled with only TaskScheduler.Default. Once the init signal succeeds, it enters a do-loop that polls Program.AppQuitSignal with WaitOne and otherwise waits about 11 seconds per pass, retrying StartProcessing while configured. It runs until disposal, quit, or a reset of the init signal, then calls StopProcessing. Because it is a plain pool task, it holds a pool worker blocked for the whole app lifetime. The pool then has to inject more threads, which it does slowly, so other short tasks can lag.

Rewriting the loop as async with Task.Delay would also free the thread, but the body depends on synchronous WaitOne calls and would need deeper rework. Instead I'll use the ContinueWith overload that takes CancellationToken.None, TaskContinuationOptions.LongRunning and TaskScheduler.Default. With that option the default scheduler gives the task a dedicated thread. I'll leave cancellation as it is, since the loop already exits on its own signals. One side effect: the continuation no longer uses default continuation options. That probably doesn't matter, but I'll check callers that create the scanner. I'll also update the comment to say why it runs on its own thread. A test should check that the task's CreationOptions include LongRunning, and that StopProcessing still runs when the quit signal fires.